The on/off state of the database logging telegram cannot be read as a number. Before Start it should read 0, after Start 1, and after Stop 0 again. The Start and Stop command text must stay exactly as it is now.

Today the constructor puts an empty string in field 4 of DataFields. Start overwrites it with the string "1" and Stop with "0". Anything that reads that field as an int, which OnOff probably does with a cast, gets a string instead. Before Start it gets an empty string, which has no numeric meaning at all. The parser elsewhere in the project now tries Int32 before double so that casts like (int)DataFields[1] work on parsed data. This field should follow the same rule.

I could convert the text inside the getter, but storing the value as an int fixes the cause at the source. Start becomes 1, Stop becomes 0, and the template starts at 0. An int formats the same as the old digit strings when the fields are joined, so the text sent for Start and Stop does not change. The test should check five things: OnOff is 0 before Start, 1 after Start and 0 after Stop, and Start and Stop produce "$PSDBT,2,0,W,1" and "$PSDBT,2,0,W,0".